The GUI drawing code is cluttered with explicit float casts on every Rect argument, such as (float)2048 or (float)((Screen.width - 2048) / 2). These casts add nothing, because the Rect constructor already accepts integers, and they make the layout numbers hard to read and compare. I want the Rect calls in the interface script cleaned up, along with the same pattern in the other GUI scripts, so the coordinates read as plain numbers. Every element must still land on exactly the same pixel as it does today.

The interface script builds its full-screen backdrops from Rects whose every argument is wrapped in a float cast, and its menu tab rows from Rects whose x argument is wrapped in a float cast. In the background switch, each case from 0 to 5 draws bg[n] at ((Screen.width - 2048) / 2, (Screen.height - 2048) / 2) with size 2048 by 2048. The menu backdrop below it is 2048 by 1024 and switches between menue_bg and menueRace_bg depending on raceOn. The tab loops place a button at i * 140 with a fixed width and height. All of these arguments are integer expressions, and the cast only turns an int into a float, which C# already does implicitly when it passes the value to Rect's float parameters.

The point to get right is where the cast sits. In the centring expressions, the cast wraps the whole parenthesised quotient, so the division is integer division and the float conversion happens afterwards. If I drop the outer cast, the division is still integer division and the result still converts implicitly, so the value stays the same. When the screen is smaller than the backdrop the offset goes negative, and the comment says the texture is then cropped evenly. Integer division truncates toward zero both with and without the cast, so odd negative differences round the same way as before. The thing I must not do is move a cast inside the division or write 2048f in the numerator. Either would switch to float division and shift the backdrop by half a pixel on odd-sized screens.

I considered going further, for example by collapsing the six identical switch cases into a single draw indexed by selectedBackground. I am leaving that alone. The comment states that any value outside 0..5 draws no backdrop, whereas indexing bg directly would throw or draw something else for those values. This task is about readability without any change in behaviour, so the switch stays as it is and only the casts go. For the same reason I am not adding a helper for centred rectangles here; that would be a separate decision.

The other GUI scripts use the same pattern, and I am updating them together so the codebase reads consistently. These include the team grounds script, the language selection screen and the race weather panel, and probably more. Integer arguments such as (float)0 and (float)500 become bare literals, and the trailing rotation argument of GUI.DrawTexture becomes 0. Fractional literals are a trap: (float)0.1 cannot become a bare 0.1, because a double does not convert implicitly to float, so those need the f suffix, as in new Color(0.1f, 0.1f, 0.1f, 1). The centred dialog expression Screen.width / 2 - 250 keeps its integer semantics for the same reason as above.

I am leaving the comparison casts alone for now, such as Mouse.x <= (float)400 in the language screen. Those are not Rect arguments, and removing them would not change anything there either. I only want to touch them if I do so consistently, and that still needs a look. The rest of the files touched by this sweep should get the same check: the compiler will reject any double literal that loses its cast, and I need to confirm that no cast ends up re-associated with a division.

There is no behaviour to test beyond equality, so the check should pin down layout positions. For a 1024x768 screen the team grounds dialog origin should still come out at (262, 234), as its comment states. The backdrop offsets for a screen narrower than 2048, including an odd width, should match the old values exactly. Tab i should still sit at x = i * 140. A clean compile with no double-to-float errors catches the remaining risk.